Several UI test classes each carry their own copy of the same boilerplate: make a form, show it, pump messages; close it, check it is disposed, and start it again to prove settings persist; and hook a Trace listener around an action in try/finally to read what it wrote. These copies drift and clutter the tests. The shared test helpers should provide this once, so each test states only its intent.

The form-driven test classes (DictionaryBrowserLightForm, MultiDBForm, JxCDBForm) each define a static Start that does new, Show, then Ui.Pump(100). The last two also define a Restart that closes fForm, asserts IsDisposed, and starts again. The browser test closes and starts without that dispose check, so I get the check there too. Two tests repeat the StringListener add/try/finally/remove pattern to collect Trace output. I'll put generic Start<T>() and Restart<T>(T) in Ui with constraints Form, new(), since every form has a parameterless constructor. Restart returns the new form rather than assigning a field, so callers write fForm = Ui.Restart(fForm). Traced(Action) returns the listener's Text, and its finally still removes the listener if the action throws.

WithDialog<T> is a timer-based dialog closer that polls Application.OpenForms. Dialog tests now seem to go through Ui.Script, Ui.On and Ui.Answer, so I think it is dead and I'll remove it. That needs a search first. After that, the System.Diagnostics usings in the callers may be unused. The existing restart and trace assertions, run unchanged, are the test.